For an RGB image, the display always shows the full colour composite. Users want to view just the red, green or blue channel, shown alone in grey, and switch back to the composite. This lets them inspect the signal in each channel. Grey-scale images should look the same as they do now.

Today UpdateDisplayImage reads red, green and blue per pixel. For an RGB image (24 or 48 bits per pixel) it calls GetRedData, GetGreenData and GetBlueData. For grey it copies one value into all three. Auto contrast, negative and saturation are then applied to those three values. So the easiest way to isolate a channel is to copy the chosen channel's value into all three components right after reading. That gives a grey image, and everything after it works as before. Saturation then compares the single channel against max, which is the behaviour I want for a single-channel view. I'll add an optional channel parameter, defaulting to null, so existing callers keep the composite. The names are "Red", "Green" and "Blue". Any other non-null value would fall through to blue, which callers have to avoid. The override applies only when rgb is true, so grey images ignore it.

Outside this file, the image document needs a DisplayChannel to pass in, and the image-processing view model needs radio-style properties that set it and redraw. Tests should check that picking each channel gives grey pixels holding that channel's value, and that null leaves the composite unchanged.